The navigator control can throw a NullReferenceException in two cases. One is when its ParentWindow is set before the admin dialog exists. The other is when the context changes while no navigation model is loaded. Both situations should be tolerated. When the admin dialog is created later, it should still pick up the parent window that was assigned earlier.

The ParentWindow setter stores the value in _parentWindow and then writes AdminDialog.ParentWindow straight away. AdminDialog is only created lazily, in the block that wires up OnAdminDialogClose and sets the size to 537 by 700. A host that assigns ParentWindow early therefore dereferences null. I will guard the setter with a null check. Then, where the dialog gets created, I will copy _parentWindow onto it if one was already stored, so the value is not lost. I prefer this to forcing the dialog to be created inside the setter, which would build UI that may never be used.

The context-change handler has a similar problem. When fmRemove is not empty, it calls Commands.RegisterWindow using nav.NavModel.ColumnRepository.ServiceGateway. I will skip that call when NavModel is null. ColumnRepository could probably also be null, which still needs a look. Tests should cover three things: setting ParentWindow before the dialog exists, checking that a dialog created later carries that parent, and changing the context with a null NavModel and a non-empty fmRemove without any exception.